The mesh view has a handful of small defects. The bitmap font built on the first paint leaks its GDI font handle and its managed font, and it may be built without the view's GL context being current. Vertex selection inverts its depth test: points are filtered by depth only when depth testing is turned off. A stroke with a single point is treated as usable for fronts. The wireframe overlay asks for an invalid polygon mode. All of these should behave correctly, so that selection respects visibility and resources are not leaked.

BuildFont runs from the first OnPaint. It selects a new font handle hf into the paint DC, calls wglUseFontBitmaps for 128 lists starting at fontBase, restores the previous font, releases the DC, and throws if generation failed. The hf handle is never deleted, and the managed font f it came from is never disposed. Both leak. I need a DeleteObject import next to the existing SelectObject import. After the old font is selected back, I call it on hf and then dispose f. I do this before ReleaseHdc and before the success check, so the cleanup also happens on the path that throws. The doc comment should say the font is freed as well.

wglUseFontBitmaps writes display lists into whatever GL context is current. OnPaint calls BuildFont with no guarantee that this control's context is current at that point. Calling MakeCurrent() right before BuildFont in the initFont branch makes the lists land in the right context. I should still check that MakeCurrent is cheap and harmless when the context is already current. It probably is, since it is used elsewhere in the class.

The three selection loops (set flag to 1, clear to 0, and assign) each compute `to &= useDepthTest || (depth - t.z >= depthTolerance)`. That expression is always true when the depth test is on and applies the depth comparison only when it is off. That is backwards. The fix is to negate useDepthTest in all three places, so the buffer comparison gates selection only when depth testing is requested. I am leaving the comparison itself and depthTolerance unchanged. The aim is just to restore the intended meaning of the flag, not to retune occlusion.

GetFrontsFromStroke currently returns early only when there are no stroke points. The work after ObtainGLProjector presumably treats the stroke as a path of segments, which needs at least two points. A single click would either produce nothing meaningful or index past the end. Raising the guard to fewer than 2 covers both the empty and the single-point cases.

The wireframe overlay calls glPolygonMode with GL_LINES. That is a primitive type, not a polygon mode, so GL rejects it with an invalid-enum error and leaves the previous mode in place. The overlay then probably draws filled. The correct token is GL_LINE. I should check whether the function restores the polygon mode afterwards. If it does not, later fills may stay in line mode, but that issue already exists independently of this fix.

For tests, rectangle selection should pick up hidden vertices with depth testing off and skip them with it on. A one-point stroke should return without touching fronts. Repeated construction and painting of views should not raise the GDI object count. Text should render after the first paint, and there should be no GL_INVALID_ENUM from the overlay.